The summary page analytics for the status update uses a pair of private helpers whose names have a lowercase "a" in the middle ("GetValueForanswerState"). This breaks the project's PascalCase convention and makes the helpers awkward to search for and read. Other spots in the analytics and link code have similar misspellings. Please fix the casing of these helpers and every place that calls them. The tagged values and their order must stay exactly the same, because each flag's position in the list is what gives it meaning downstream.

Today the summary tagging builds a list of "0"/"1" strings, one slot per declaration question: Training, then Worked and WorkedPeriodically sharing one slot, then InternshipPeriod, SickLeave, MaternityLeave, Retirement, Disability and LookingForAJob. It then passes that list to _facade.TagPage with RECAPITULATIF_ACTU_AVEC_EVENEMENT. Two private overloads produce the values. The single-argument one returns "1" only when the answer equals AnswerState.YES, so an unset answer gives "0". The two-argument one returns "1" if either answer is YES. Both are named GetValueForanswerState, and the lowercase "answer" is simply a casing slip.

My plan is a pure rename to GetValueForAnswerState on both overloads and all eight call sites. I'm keeping them as two overloads and not folding them into one method that takes a variable number of answers. Folding them would change signatures for no real gain and could blur the shared-slot rule that the comment documents. Nothing about evaluation order or the list layout should move, since the comment warns that reordering changes how every later flag is read. Because the methods are private, callers outside this class probably don't exist, but the compiler will confirm that. Overload resolution stays the same because both overloads get the same new name. Alongside this I'm fixing similar typos elsewhere: GetScreenNameNameForOpenUrlInAppUri in the link service and the _initalized field in the maintain-registration analytics. Both are also private, so those renames stay local too.

No behaviour should change, so a test should pin down the output that exists now. With every answer YES, the list should be eight "1"s. With Worked NO and WorkedPeriodically YES, the second slot should be "1". An unset answer should give "0". The list length and order should match the current layout exactly.